A potion dropped into the world by name should look like the potion its script defines: the same representation, display id, value text and shop price. Today the test only checks a hand-built bottle, so nothing proves that a dropped potion carries its script's values.

The current test skips the real spawn path. It builds a bottle under an inactive holder and assigns `potionRepresentation` by hand, so it says nothing about how a dropped potion gets its data. In the real path, `ItemPotion` keeps `_networkedRolledPotion` at 255 until the state authority writes index + 1 in `Spawned`. Nothing reacts when that networked byte changes later. A copy that sees the value arrive after spawning probably never applies the rolled potion, so its display id, value and price stay at defaults. I want a change callback on that property, through `OnChangedRender`, that resolves the index and applies the representation. That covers every copy, not only the authority.

For the test to drop a real potion, the test scene needs a potion prefab, so the scene setup has to create one alongside the other prefabs. The test then drops `Objects.ITEM_ORB + ":healing_draught"` at the player's centre and runs one frame so spawning settles. It asserts that `potionRepresentation` is the same object as the interpreter's `healing_draught`, that `displayId` is "healing_draught", that `potionValue` is "5s" and that `PriceInShop` is 10. After that it keeps the existing checks that the effect starts on break and ends when its time runs out.